The test harness that drives the payment program never shows the main form the way the program does. It only forces the window handle, so the form's normal show-time behaviour never happens. The tests need the form on screen as in real use, while the harness keeps control of startup itself. Separately, the info file is read with the ANSI code page. Danish messages such as "Ugyldig kommando. Input må ikke være tom." then come back garbled, so assertions on that text fail.

Today the harness builds `DDBVIM_Main_Form` on the UI thread and touches `form.Handle`. That creates the window but never shows it, so the form is not in the state a real user sees. I want `form.Show()`. But showing raises `Load`, and `DDBVIM_Main_Form_Load` does the program's own startup work. Part of that is initialising the VIM, which the harness already does itself in the steps that follow. Running both would clash. So before showing, I detach that handler by building a delegate bound to this form instance and the method name, and removing it from `Load`. Delegate equality is by target and method, so this should match what the designer attached. I'd rather not add a flag to the form just for tests. If the method is ever renamed, `Delegate.CreateDelegate` should throw, and setup fails loudly instead of quietly running the handler. I still need to check that this overload finds a private instance method, which it probably does.

The info text is probably written as UTF-8. Reading it through `Ansi` mangles æ, ø and å. I'll give `Read` an optional encoding that falls back to `Ansi`, so the status, receipt and report files keep today's decoding. Only `Info` passes UTF-8. A test should wait on the exact Danish info message for the empty offline code command, so that any decoding mismatch shows up.